The level-select page's drop slots assume a page holds exactly 16 levels. That number is written out by hand in several places in this script, apart from the level controller's own notion of how many parts fit on one page. If the page size changes, the slots created and the slots iterated or animated silently drift out of step. The slot count should follow the page size from one source.

Right now the setup takes the Drop01 template and clones it until there are 16 slots. Each clone is named Drop02, Drop03 and so on. DropIter and the coroutine that steps through slots with a 0.02s wait also loop from 0 to 16. So the literal 16 shows up in three places, and `SudokuLevelScp` already exposes `partCntOfOnePage` as a static. The paging logic there probably uses it to decide how many levels a page covers. If someone changes that value, this script would still build and walk 16 slots. A larger page would leave levels without slots. A smaller one would show extra slots, and changing only the `dropList` allocation by hand would make the loops index past its end. I'll swap every 16 for `SudokuLevelScp.partCntOfOnePage`. I'd rather not add a local constant or use `dropList.Length`, because the value belongs to the level controller and a second copy could drift again.

While I'm in the loop, I'll rename `tempObject` to `dropObject` for clarity. The comment about Drop02 to Drop16 stays accurate only while the count is 16, so it still needs a look. The name format zero-pads to two digits, so counts past 99 would break the naming pattern. A test should set a non-16 page size and check two things: the list length and number of children match it, and the iterator yields exactly that many slots.